The frmJobMng form, split across many partial-class files, does not build. Members are declared more than once across the parts, some of them with different initializers, and the base class is not named the same way everywhere. The wanted outcome is a form that compiles cleanly, so the cargo module can be built and run again.

In this part of frmJobMng I declare IsCanFinishJob, IsCreditControl, IsJobSOEachContainer, IsJobAccountAtOnce, IsFeeDirectModify and IsFeeAccountNotice. IsCreditControl and IsFeeDirectModify are also declared in other parts of the same class, which the compiler rejects. Near the end there is a method that keeps isLoading true around InitControl and then sets it to false. It probably duplicates one in another part, and that would be a second build error. The base class is written as frmBaseMng in some parts and WinMain.frmBaseMng in others. I will use DormeVan.WinMain.frmBaseMng in every part so each declaration names the same type.

I drop the plain duplicate fields outright. The other fields and the isLoading method go inside #if false instead of being deleted, so the code stays readable while I work out which copy should win. I still need to check that every field I drop or disable has exactly one live declaration elsewhere. IsCanFinishJob matters most, because the button-state logic reads it. I also need to check that nothing live calls the disabled method, and that the several copies had matching defaults. This probably affects other partial files too, which get the same base-class and #if false treatment and lose unused usings such as ActiveReports. A check should confirm that the class builds, that each flag resolves to one declaration, and that opening the form still clears isLoading after InitControl.